In the listing administration, the update path for EnhancedDescription and AdvertisingData remarks looks up the remark for the current site. The delete path does not. It removes the first remark of that type it finds on the listing, whatever its site. A listing that has these remarks for several sites can therefore lose another site's text when an admin clears the field on one site. Clearing a field should remove only the current site's remark and leave other sites' remarks alone.

Right now the save branches for EnhancedDescription and AdvertisingData pick the remark with a filter on both RemarkType and SiteId, and create a new ListingRemark with SiteId set if none matches. The removal branches, which run when CurrentListing.ListingRemarks is non-empty, filter only on RemarkType and take FirstOrDefault. Which remark that returns depends on collection order. On a listing carrying remarks for more than one site, clearing the field on site A can delete site B's remark, and site A's own remark survives. The existing comments already point out this mismatch by line number, so this looks like a known inconsistency and not a deliberate choice.

The fix is to make each delete lookup use the same predicate as its matching save lookup, adding lrs.SiteId == SiteId to both. I considered deleting every remark of the type across sites, but that would wipe other sites' content, which is the very harm here. Keeping the lookups symmetric is the least surprising behaviour. The comments that cite line numbers need rewording as well, because they describe the old mismatch and the numbers would drift anyway. One edge case: if a remark of the type exists only for another site, FirstOrDefault now returns null. The existing null check then skips removal, which is correct. I haven't checked whether older data might have SiteId unset on these remark types; that probably needs a look, because such rows would no longer be found by delete.

A test should build a listing with EnhancedDescription remarks for two sites, clear the field while working on one site, and assert that only that site's remark is removed and the other remains. The same test should be repeated for AdvertisingData, plus a case where only another site's remark exists and nothing is deleted.